The input tests cover reading the pad and keyboard, but nothing checks how the pause, map and device-disconnect transitions react to input while the game is running. A regression could go unnoticed: the pause button opening the pause menu during a death respawn, the map button not opening the map, or the game pausing on the PC when a pad is unplugged even though the keyboard is still there. I want tests that pin down these three behaviours, so the rules can be changed without fear of breaking what players see when they press pause or lose a controller.

The existing tests in this class drive input through the host's virtual pad and check what the input reader reports, such as Horizontal reaching 1.0f and Interaction together with NormalAttack. None of them goes as far as the game-state machine. The pause rules sit on top of that reader, and they probably also listen to the save, respawn and dialog systems. So each new test needs those systems built, plus a GameStateTransition whose TransitionList holds a single Transition from eGame to the target state with the rule under test.

I'll put that setup in one private helper that takes the rule and the target EState. It builds the input boot and the listened-to systems, configures the transition list through Host.Set and Host.ListOf, runs one frame, and returns the transition. I build the rules with ScriptableObject.CreateInstance and do not load assets, so each test stays self-contained and does not depend on how the rules are set up in a scene.

For pause, the interesting edge is the death respawn. I signal a DEATH respawn, press Pause, and expect the game to stay in the game state. Then I release the button, clear any held state, end the respawn, press again, run a frame, and expect IsPauseMenuState. Releasing first matters because a rule that fires on a button-down would otherwise never see a new press. The map case is simpler: press Map, run a frame, and expect IsPauseMapState.

The disconnect case checks PC behaviour. I connect a Joystick to the host pad, build the disconnected rule, disconnect the pad, and run two frames. Because the keyboard stays connected, AnyDeviceConnected should still be true and the state should remain the game state. Afterwards I destroy the transition object so its teardown runs inside the test. I then assert that no exception was logged, ignoring messages that mention STEAM_APPID, which probably come from the test environment and not from the code under test.